A REPEAT loop runs one more time than its parameter says: REPEAT 3 passes through the block four times. The loop should run exactly the requested number of passes, so that level sequences built on REPEAT produce the intended count.

When a REPEAT loop reaches its END, the code compares loopCounter with iter - 1. While the counter is below that, it increments it and jumps roadBlockIndex back to loop.start. When the counter equals iter - 1, it sets fulfilled but still jumps back to loop.start, so another pass runs and only a later END leaves the loop. With 3, the counters 0 and 1 cause two jumps, and at 2 there is a third jump, which makes four passes. The comment even records that the fourth END exits.

The fix is to treat the iter - 1 case like the zero-or-negative case: remove the condition from activeConditions and return true at that END. This reuses the existing exit path instead of adding more state around fulfilled. REPEAT 1 then exits at its first END, since the counter starts at 0. I will update the comment to say the third END exits. I also still need to check whether anything else reads fulfilled for REPEAT loops, because it is no longer set there. Tests should check that REPEAT 1, 2 and 3 run exactly that many passes, and that 0 and negative values still exit at once.